The Internet Explorer detection routine, `isMicrosoftIEInstalled`, is hard to read and review. Its catalogue entry parameter is named `c`, so each use of the application's version or display name reads as `c.version` or `c.displayname`. Several boolean assignments wrap a comparison in a redundant `? true : false`, and one line ends in a doubled semicolon. The Windows Media Player and MDAC detectors share the same style. I want these routines tidied so the intent is obvious. Detection results, the KB lists collected and the `InstalledKBs` entries must stay exactly as they are today.

`isMicrosoftIEInstalled` reads the installed IE `Version` from the registry. It sets `isExist` when that version starts with "1" and `isVersionSame` when the part before the first dot equals the catalogue's version. `doCheck` is true on Windows XP or Server 2003 when the installed version starts with "7". When the versions match, it gathers the KBs listed in the registry and the KBs from the application object. It moves matches into `InstalledKBs`, then probes `SOFTWARE\Microsoft\Updates` for each remaining KB using the display name, a space and the KB. The logic is fine. The trouble is readability. The parameter `c` tells a reader nothing, and it appears in the version read, the KB list fetch and every string built for `InstalledKBs` and the registry probe.

I am renaming `c` to `application` throughout the method. That matches how the base class already names this argument in its documented signatures, `Initialize(applicationApp application)` and `BuildAvailablePatchList(applicationApp application, ...)`. The ternaries `CompareTo(...) == 0 ? true : false` add nothing, because the comparison already yields a bool. I am reducing them to the comparison itself. I am also dropping the outer parentheses around the `isVersionSame` expression and fixing `installedKBsFromRegistry = null; ;`. I considered restructuring more deeply. For example, I could call `SystemFunctions.GetOSName()` once instead of twice, or replace `CompareTo` with `string.Equals`. I am keeping this to a rename and cleanup so it is clearly behaviour-neutral. `CompareTo` is culture-sensitive while `Equals` is ordinal, so swapping them is not purely cosmetic, and it deserves its own change if wanted.

Behaviour has to match exactly, so I checked the edge cases. Every comparison, substring bound and condition stays the same. If `currentVersion` has no dot, `IndexOf('.')` returns -1 and `Substring` throws. That happens inside the existing try block today and still will. The `doCheck` substring sits outside that inner try, as before. The strings passed to `CheckRegistryForMSPatch` and added to `InstalledKBs` are still built as display name, space, KB. Only the variable supplying the display name is renamed.

The same style appears in the sibling detectors, so I am applying it there too. In `isMicrosoftWMPInstalled` I rename the parameter, simplify `isVersionSame`, and update the comment that mentions `c.version`. That method still writes the full file version back onto the caller's application object, and the comment should say so in terms of `application`. In `IsMicrosoftMDACInstalled` I make the same rename. In the base software class I add `using Agent.Core.XMLCatalogs` and shorten the fully qualified `applicationApp` and `XMLCatalog` names in signatures. The types are identical, so overrides written with the long names should still match. I still need to check the remaining subclasses for the same `c` parameter and any ternary-to-bool patterns.

Any test should pin down that outputs are unchanged. For IE, an installed version beginning "11." against a catalogue version "11" should give `isVersionSame` true. A mismatched major version should leave `InstalledKBs` empty. A KB found in the registry should appear as "displayname KB". On an XP-named OS with a version starting "7", registry KBs should be ignored. A version string without a dot should be caught and logged rather than thrown. For WMP, the caller's application object should still carry the full file version afterwards.